The Neon SMS integration misbehaves in two ways. First, after new credentials and a country code prefix are saved, sending SMS and checking message status keep using the old values until the service is reinitialised. Second, usernames or passwords that contain characters such as "&", "=", "+" or spaces get mangled in the form-encoded request, so authentication fails for sending, credential testing and status queries. Saved settings should take effect at once, and any credential characters should reach the Neon gateway exactly as entered.

The configuration update method writes the username, password and country code prefix through `_remoteConfigSession.UpdateKey`. It never touches the in-memory fields `_username`, `_password` and `_countryCodePrefix`, and `SendSMS` and the status-query path read those fields. So a save does not change what the next request sends. The simplest fix is to assign the three fields in the same method, right after the remote keys are written. Re-reading from the config session on every call would also work, but the fields are already the source the other methods use, so I only keep them in sync. How the fields are first set and whether anything else caches them probably still needs a look.

The request bodies are built by plain concatenation: "user=" + username + "&clipwd=" + password. The message text already goes through `Uri.EscapeDataString`, but the credentials do not. A password with "&" splits into an extra parameter, and "+" decodes as a space. I wrap both credentials in `Uri.EscapeDataString` in all three builders: sending, the test-credentials call with `usernameToTest`/`passwordToTest`, and the status query. That output is pure ASCII, so the existing `Encoding.ASCII.GetBytes` call stays correct, and it now also keeps non-ASCII characters from collapsing to "?". `internalSMSId` is left as it is. `EscapeDataString` throws on null, but each builder sits after a not-configured check, which probably rules out null credentials there.

Tests should show that a request built right after a settings update carries the new username, password and prefix. They should also show that credentials such as "a&b=c+d" reach the body percent-encoded in all three requests.